The Dublin Core schema code calls reads and writes under names the base XMP class does not provide. Its Creator property reads through `GetStringSeqOrBag`, so the schema fails to build. The base class should expose these names so that Dublin Core text properties and creator sequences read and write correctly again.

The base XMP class already has a block of thin wrappers, commented as reads and writes "under the names the schema classes call them by". `GetString` and `SetString` there forward to `ReadText` and `WriteText`. The Dublin Core schema now uses other names. Its Creator getter calls `GetStringSeqOrBag`, and its comment says reading accepts either an ordered or an unordered array. Other schema code probably calls `GetStringProperty` and `SetStringProperty` for simple text. I plan to add these three as one-line forwards: the text pair to `ReadText` and `WriteText`, and the seq-or-bag read to `ReadTextBagSeq`. This keeps all the behavior in one place.

The alternative is to rename the calls in every schema, but this file already follows the alias pattern, so I add to it. The existing `GetString` and `SetString` stay. Writing has no bag-or-seq alias because the setter goes through `WriteTextSeq`, which per the comment always writes an ordered sequence. Tests should read creators stored as a Bag and as a Seq, confirm that writing produces a Seq, and round-trip a plain text property.